The clear-result share test overwrites the project's clear-share text through reflection and plants a high score, so it checks a message the game never sends. The tweet on a cleared stage should be checked against the project's own clear format. The boot helper comments describe static-reset workarounds and should say what a boot actually does.

Right now the share test boots, then forces the private `_shareFormatInClear` on `UnityProjectSetting.Entity` to "{0} {1}". It also puts 83.257 into `UserData.HighScoreDict["5"]` and expects "菊の間 01:23.25" plus the tag and store tail. That pins a format invented by the test, not the one the asset holds, so a wrong project setting would go unnoticed. I'll drop both the field override and the planted score. The expected text becomes `string.Format(setting.ShareFormatDict[ShareLocation.Clear], "菊の間")` plus the same tail. This follows whatever the project configures.

The edge case is a clear format that references `{1}`. With only one argument, `string.Format` throws, so I still need to look at the asset and confirm it only uses the stage name. The not-cleared case for stage 3 stays as it is.

The comment on `Boot` still claims that TestHost re-runs UserData's type initializer and that statics leak between boots. That no longer fits the helper, which probably now starts each boot with empty prefs. I'll reword it to describe the boot itself. The matching note in FlowTests about clearing fields after re-running the static constructor goes too.